The extra quality settings still size their per-level array with a bare 4, which won't keep up if the number of quality levels changes. Its singleton getter also casts the instantiated prefab by hand, when the generic Instantiate already returns the right type. Both should be cleaned up so the code stays correct and readable.

Right now the ExtraQualitySettings class creates QualityLevels as a four-element array of ExtraQualityLevelSettings. The number four duplicates the quality level count and would silently go wrong if that count changed. I'll size the array from the shared definition of the level count so there is one source of truth. The existing comment says that when the singleton is first built, the per-level records come from the prefab's serialized data, not from these empty slots. So the array length mostly matters for a fresh instance, and the prefab data should probably be checked against the count.

The getter wraps Instantiate in an "as GameObject" cast. The generic overload already returns the prefab's type, assuming loadPrefab returns a GameObject, which looks likely since the other call sites drop the cast too. Removing the cast makes the code clearer and doesn't change behaviour. A test should confirm that getInstance returns a non-null component and that QualityLevels has one entry per quality level.